The movement type in the 2D ortho movement motor that moves the object by writing its transform directly is named only `TRANSFORM`. Next to the other motor types, that name does not say which kind of transform movement it is, and it reads as if it meant any transform-based movement. Several enums in the project have the same kind of vague name. This option should get a clearer, more explicit name. Motors already set to this type in scenes and prefabs must keep it, and movement must behave exactly as it does today.

In `MovementMotor2DOrtho`, `MovementMotor_Type.TRANSFORM` is checked in several places. Two of them are the guards that log "Le déplacement par Input ne fonctionnera pas avec le type de mouvement paramétré." when input-driven movement is asked for with a type that cannot handle it. Others are the input handling that reads `InputHorizontal` and `InputVertical` against `ERROR_MARGIN`, the block that applies movement when `CurrentSpeed.x` or `CurrentSpeed.y` exceeds `ERROR_MARGIN`, and the direction computation. It also appears in the check that reports input-driven movement, and in the moving check that uses a coarser 0.5 threshold together with `WITHOUT_FORCE`, `POSITION` and `LERP`. The behaviour is fine. The only problem is that the name does not describe the type well enough.

I am renaming the member to `TRANSFORM_CLASSIC` and updating every comparison in this class. I am doing this for the same reason the AI code gets `AIRule_Mode.BASE` renamed to `OFFENSIVE` and `PathfindingState.NONE` renamed to `NO_PATH`. `OFFENSIVE` is the mode that halves the dash reaction timer, doubles the dash probability and halves the flee probability, and the comment in that code is corrected to match. I do not want a second, aliased enum member, because two names for the same value would make the inspector and the many `==`/`!=` chains ambiguous. Helper predicates would be a larger refactor than this needs. A plain rename keeps every condition the same apart from the identifier.

The main risk is serialized data. Unity probably stores enum fields by their integer value, so the rename has to keep the member in the same position, with the same explicit value if it has one. Otherwise motors already set to this type in scenes and prefabs would silently switch to another type. I also still need to check for anything that refers to the type by string, such as `ToString`, `Enum.Parse`, or saved settings, because those would break when the name changes. Since the AI code reads `movementType` from the gladiator's motor, I need to look at other call sites outside this class for the old name. The compiler will catch those that use the identifier directly.

The logic around each comparison stays exactly as it is. The input guards still log the same message. The direction is still zeroed when input falls below `ERROR_MARGIN`. The transform branch still runs only when a speed component exceeds `ERROR_MARGIN`. The moving check keeps its 0.5 threshold and its grouping with `WITHOUT_FORCE`, `POSITION` and `LERP`. The input-driven check also keeps its grouping: there the type is tested alongside `WITHOUT_FORCE`, `POSITION` and `FORCE`.

A test should check two things. First, a motor of the renamed type still moves from input exactly as before, and does not log the input error. Second, it reports itself as moving and as moving by input under the same conditions as before. An edit-mode check that the enum's integer value for the renamed member matches the old one would catch any reordering that corrupts serialized prefabs. A quick look at an existing scene using this type in the inspector would confirm the same.